Signing in against the directory has no test coverage. When the ADServer setting in Web.config is filled in, Login should check the password against the directory, but still accept only users who are listed in UserEFT. We want a test that proves three things. A listed user signs in with the directory password and not the stored one. A directory account that is not listed is refused with "User Not Found". Once ADServer is blank again, the stored password works again. Without this, a regression in either path could go unnoticed.

The existing sign-in tests all run with ADServer left empty, as Web.config ships it. So they only ever exercise stored passwords. The directory path needs two things: a directory the site can reach, and a site started with ADServer pointing at it. Probably run.sh starts a local directory from conf/directory.ldif with a couple of people entries. I still need to confirm it holds ldapuser with ldap123 and diruser with dir123. I want the scenario to be concrete. I create a UserEFT user whose name is the full DN of ldapuser, approve it, and capture the password it is mailed.

I could run a second site instance with its own config. That is heavier than the harness seems built for. Instead, I can locate Web.config through Browser.RunFile and replace the empty ADServer value with the local directory port. I then wait a few seconds for the site to restart. A finally block writes the shipped text back and waits again, so a failing assertion never leaves the site in directory mode. Restarting the site could disturb other tests that run in parallel, so I need to check how the test classes are scheduled. Because the user name is a fixed DN, a row left by an earlier run would clash. I rename any existing row by appending its UserID. The email comes from NewName so it stays unique.

With the directory on, the test should pin down three outcomes. The directory password lands on /About170.aspx. The stored password shows "The supplied credential is invalid.". The unlisted diruser gets "User Not Found". After the config is restored, the directory password lands back on /Login.aspx and the stored password succeeds again.